The call-site fields in the PythonPanel type are named with opaque numbered labels such as UnaryCallSite210 and BinaryCallSite214. Nothing in those names says which overridden member each site serves, so anyone reading or changing an override has to trace the numbers back by hand. Sibling types have the same problem. Each site should carry a name that says which member or property accessor it dispatches, for example the UpdateStyles override or the ImeModeBase setter. The goal is code that is easier to read and maintain, with no change to runtime behaviour.

PythonPanel declares seven unary call sites (210–213, 219, 222, 223) and six binary ones (214, 215, 217, 218, 220, 221). The static constructor builds each one through MakeUnaryCallSite or MakeBinaryCallSite. The override bodies call them in the same pattern throughout: site.Target(site, DefaultContext.Default, func, ...). The numbers carry no meaning. They are not contiguous, and the unary and binary sequences interleave, so a reader cannot tell that UnaryCallSite211 feeds the CanEnableIme getter or that BinaryCallSite214 backs the ImeModeBase setter without reading every use.

I am naming each field after the member it dispatches, with a Site suffix. The unary ones become updateStylesSite, getCanEnableImeSite, getDefaultImeModeSite, getImeModeBaseSite, initializeLifetimeServiceSite, getHashCodeSite and memberwiseCloneSite. The binary ones become setImeModeBaseSite, onImeModeChangedSite, getServiceSite, memberwiseCloneIdentitySite, createObjRefSite and equalsSite. Property accessors get a get or set prefix so the getter and setter of ImeModeBase stay distinct. MemberwiseClone has both a parameterless form and a form taking one argument, so the binary one needs a qualifier; the "Identity" suffix reflects that argument, which is probably the boolean that controls whether the object identity is cloned. I considered a lookup table keyed by member name, but it would add indirection and a dictionary access on every dispatch. Plain static fields keep the existing fast path.

The types, arity and creation calls stay exactly as they are. Only the identifiers change, so each site keeps the same CallSite signature and factory. I have to keep each rename on the correct arity list and update the matching call in the override code. Putting a unary name on a binary site would either fail to compile at the Target call or, worse, swap two sites of the same shape. The renaming happens in the other NewTypes classes as well, such as PythonDatabaseWorksheetSetupDialog. Its sites cover quinary and septenary signatures, which become updateBoundsWithBoundsSite and updateBoundsWithClientSizeSite. The names should be consistent across types so the same member maps to the same field name everywhere.

Since behaviour must not change, a test should confirm that a Python subclass overriding a few of these members still has its overrides invoked. UpdateStyles, the ImeModeBase getter and setter, and OnImeModeChanged are good candidates. The test should also check that a subclass without overrides falls through to the base implementation. In practice the compiler catches most mistakes here, and any stale reference to an old numbered name is a build error.